The HUD frame display measures FPS, but the reading never reaches the on-screen info list. There is also no way to show or hide the display at runtime. The current frame rate should appear as an entry in the HUD and be easy to switch on and off while playing.

HUDFrameDisplay already works out m_fps in Update. It counts m_timeleft down by Time.deltaTime and adds up instantaneous rates over about one second. GetCurrentFPS exposes the result, but nothing registers it for display. OnAwake only calls Reset and registers the instance with RootScript under ClassNameTag. I will register the FPS entry in OnAwake through AddDisplayInfo("FPS", GetCurrentFPS). Passing the getter as a delegate, not a number taken once, means the label reads the live value every time it draws. I also need a toggle, which I will check at the top of Update so it reacts before the timing logic runs. For that I can call the existing updateToggle and AddDisplayInfo, probably in the SimpleSingleton base or a shared HUD helper.

One edge case is registering "FPS" twice if OnAwake runs again. Another is what GetCurrentFPS returns before the first one-second window ends. Tests should check that the FPS entry exists after Awake, that it reflects m_fps after a window, and that the toggle switches visibility.